Stored ship upgrades come back wrong after a restart. The loader in TrainSelect reads the PlayerPrefs slots "Svalue" + ship + 0..3 into boom, damage, range and bullettime. Those slots actually hold health, speed, rotation speed and cannon count, and range lives in a fifth slot. Bought upgrades should reload into the stats they belong to, and stats that are not stored should keep their values.

SaveLocalData, despite its name, only reads. For each entry in Global.ships it pulls "Svalue"+i+"0" through "3" into boom, damage, range and bullettime, with a default of 0. Its own comment says firstload writes those suffixes as health, speed, rotationspeed and canon. The effect is that purchased upgrades land in the wrong fields. boom, damage and bullettime also get overwritten with stored numbers, or with 0 when the key is missing. I'll remap suffixes 0–3 to health, speed, rotationspeed and canon, and read range from suffix 4. I'm inferring that buyUP writes range to suffix 4; I should confirm that against buyUP and firstload. canon is an int, so the float needs a cast.

boom, damage and bullettime are no longer touched here, so they keep whatever the table already had. A missing key still yields 0 for the fields I read, which is unchanged behaviour. The shop test should set Svalue30 and Svalue33 and then check five things. health and canon should pick up the stored values. range should follow the existing slot-4 value, and rotationspeed the existing slot-2 value. boom should be left alone. The demo program's line that prints ship 1's table also needs to list the new fields.